Report controls cannot take their look from the document's style sheet, cannot show a tooltip in the preview, and cannot have properties set from expressions while the report renders. Each control has to be styled and filled by hand, or through a script written for it. The designer also offers only the built-in control types, and an application has no way to add its own. I want every control to be able to name a style from the document or its master reports, carry a preview tooltip and hold data bindings that are applied at render time. Applications should be able to add control types to the designer through a register call.

Today the base control knows only its location, size, visibility, parent and a render height. `Prepare()` is an empty virtual. The copy into the production control carries only location, size and visibility. A control therefore has nothing that ties it to a style sheet, no tooltip and no bindings. Subclasses that want a fill or border from a style, such as the new Box, have no way to look one up. Every control type would otherwise invent its own mechanism, so I put all of this on ReportControl.

For styling I add a `StyleName` string. It is serialized, defaults to empty and is marked `ReportBindable`, so a binding can switch the style per record. I also add a protected internal `GetStyle()`. It returns null when the name is empty or the control has no document. Otherwise it asks `document.FindStyle` and throws away the owning document, so styles defined in master reports resolve too. Box then uses the control's own fill or border first and falls back to the style's. `ToolTip` follows the same pattern. Both setters turn null into empty, so `GetStyle` and the serializer's empty default never see a null.

Data bindings live in a read-only `ReportDataBindingCollection` field. I don't give controls a separate evaluation pass. I fold the bindings into the existing script machinery: overriding `GetScripts` adds one script built by `dataBindings.CreateScript(this)`, but only when the collection is non-empty. That script is a Generate handler setting each bound property. The ScriptGenerator compiles it with the template's other scripts and maps compiler errors back to the property through line pragmas. For the handler to run at the right moment, `Prepare()` must raise Generate before visibility is checked. So the base `Prepare` now calls `RaiseGenerate()`, and overrides in subclasses need a look to make sure they call base. The production copy gets `styleName` and `toolTip`. The bindings themselves are not copied, because by then they have already been applied to the template.

For the designer I add a static list of control types and `RegisterControlType(Type)`. It rejects null and types that are not assignable to ReportControl, then ignores duplicates under a lock on the list. `ControlTypes` exposes the list itself as an `IList`, so a caller could still add to it directly. I keep that for simplicity but treat the register method as the supported path. I also add empty virtual hooks: `InitNew` for defaults when a control is inserted, `RunPropertyDesigner(IReportDesignerService)` for a settings dialog, and `GrowRenderHeight(double)` so a control can stretch to its band's rendered height. This needs the Designer namespace imported.

Rendering gets two shared helpers. `CreateBlankControl` makes a new instance of the same type through `Activator`, so it needs a parameterless constructor; types without one can override it. `RenderLocation` places the production copy. A control whose parent is a Page keeps its location, while a control in a band is offset by `Engine.Caret`. When `renderHeight` is positive and the parent is not a page, the copy's height becomes `renderHeight` and its width stays as it is.

Tests should cover these points. `RegisterControlType` throws for null and for a non-control type, and adding the same type twice leaves one entry. Setting `StyleName` or `ToolTip` to null reads back as empty. `GetStyle` returns null with no name or no document, and finds a style defined in a master report. `Prepare` raises Generate. `GetScripts` adds a binding script only when bindings exist. The production copy carries the style name and tooltip. `RenderLocation` offsets by the caret only inside bands and applies the render height only there.